The clock-in page keeps its own copies of the reason and disabled-clock-in popup helpers. These copies hide themselves on a timer: the reason popup disappears after 20 seconds even while the worker is still typing, and the disabled alert disappears after 10 seconds. They also duplicate the distance-popup helpers used elsewhere in the shift options. Each popup should have one shared definition, and a worker entering a clock-in reason should not lose the popup partway through.

In this file, `ShowReasonView` checks `distanceMiles <= clientDistance`. If that holds, it hides `popupReasonAlertBox`, shows `popupReasonView`, waits 20000 ms, then hides both popups and `indicatorLayout`, keeping whatever reason text was typed. Otherwise it shows the alert box for 20 seconds and then hides it and the indicator. `ShowClockInDisableView` ignores both of its parameters, shows `popupClockInDisableAlertBox` for 10 seconds, then hides it, the reason alert box and the indicator. Nothing cancels these delays. A stale timer can therefore close a popup the user reopened, or close it mid-entry, after `AlertReason_Clicked` has moved them to the reason view.

I'm renaming the companion partial's `displayMiles` to `ShowReasonView` with the same `(double, double)` signature. It is probably the same partial class, so the local copy has to go or the names collide. Reworking the timer copy with a cancellation token would be the alternative, but that keeps two definitions of the same popup. `hideMilesBox` is also becoming `ShowClockOutDisableView`. I still need to check every caller of `ShowClockInDisableView` and point it at whatever helper should replace it. Tests should cover the reason popup staying visible with no timeout and the boundary case where the distances are equal. They should also confirm that `SaveClockInReason_Clicked` still closes the popup and clears `inputReason` after a successful save.